The chart, canvas and interaction-handler code has to build with a compiler held to the C# 2.0 language level, but it is written with newer features: lambda expressions, auto-implemented properties (including a getter-only one on Layer) and similar shorthand. Those files fail to compile under that setting, which blocks the build on the older toolchain. The code should be expressed only in constructs that language level accepts, with behaviour unchanged. While touching it, the needless global::Torrimex.Obdatra.UICanvas qualifiers on base types should go too, so the declarations are easier to read.

The handler that manages the chart view stack and reacts to route, user-object and track events is written in newer C#. UIMediator is an auto-property. The active-view lookup and Find pass lambdas to FindLastIndex and FindIndex on _Views. Every change and delete handler passes lambdas to Run and TellController, and the leg and current-route updates do the same. The class also implements IViewHandler through a fully qualified global:: name, even though that interface should already be in scope. Layer, RouteEditIH, CascadingIH and the pan and zoom handlers follow the same patterns.

At the C# 2.0 language level, lambdas and auto-properties simply do not exist. Layer's Name { get; } is an even later form. None of this is a runtime problem; the compiler rejects the source. So the work is purely syntactic and must not change behaviour.

For lambdas I use anonymous methods. Where the target is a generic delegate such as Predicate or Action<IChartController>, I write the parameter type explicitly: KeyValuePair<ViewDef, InteractionHandler> for the view list, IChartController for TellController, IShape and InteractionHandler in the other files. Where there are no parameters, the parameterless delegate { ... } form converts to whatever delegate Run expects. Captured variables such as id, viewID, previous and current are captured the same way by anonymous methods, so the closures behave as before. In RouteEditIH, the List.ForEach with a lambda becomes a plain foreach that clears Selected before _Selection.Clear(). That ordering is preserved, and nothing mutates the list during the loop.

Each read-write auto-property becomes a private backing field with an explicit getter and setter, named with an underscore prefix to match existing fields like _Canvas. Layer's getter-only Name becomes a readonly _Name assigned in the constructor, which keeps it immutable. The constructor still sets Enabled, Findable and Visible to true through the properties, so the defaults stay the same.

The null-coalescing fallback for the route is valid at this level, but I spell it out as an explicit if so the block reads like the rest of the rewritten code. The semantics are identical: the selected route is tried first, the voyage's current route is used only when that returns null, and the early return on null or empty still applies. Dropping the global:: qualifiers is purely cosmetic. It relies on the using of Torrimex.Obdatra.UICanvas or on the enclosing namespace, and on no local type named InteractionHandler, IViewHandler, IShape or Layer shadowing them. I probably need to check that for each file, especially in SharedUI. Other files in the project may still use var, object or collection initialisers, extension methods or LINQ, and they need a look before the build can pass.

The real check is building the whole solution with the language version pinned to C# 2.0 and getting no errors. Behaviourally, a test should confirm that Find returns the index of the view by name and -1 when it is missing. It should confirm that the active interaction handler is the last non-null one, that route changes and deletes still reach the controller dialogs, and that Layer.Remove(Type) still removes every matching shape. For CascadingIH, InitialSimDownValue should be true if any handler reports true.